In the Twig split view, a template that includes or embeds itself, or a block that calls its own parent block, makes the inliner recurse without end. That hangs or crashes Visual Studio. Such templates should render with the self-reference simply not expanded again. The source-to-generated mapping should also record spans only for the top-level inlined region, because nested spans refer to a different file.

Today VisitExternal inlines any non-null statement body. It turns off _applyMapping, visits the body, restores the previous flag, and then always adds a mapping from the outer span to the generated range. Nothing prevents reentry. If a template includes itself, or a parent() call inside a block resolves (through ResolveBlock on _template.Blocks with the method's name) back to that same block, the visitor walks the same body again and again until the stack overflows. I'll keep a set of bodies currently being inlined. Adding to the set doubles as the guard: when Add fails, the body is already on the stack and is skipped. The entry is removed after the visit, so a sibling include of the same template still inlines normally. This is a stack, not a visited-once set. In the parent() path I'll also skip when the resolved block is the current method itself, since the parent call then refers to itself.

Mapping also needs care. For a nested call the outer span belongs to the external file, so adding it to _mapping would be wrong. I'll add the span only when the saved flag says mapping was active. Tests should cover a self-including template, a block whose parent() resolves to itself, repeated sibling includes still being inlined, and that nested includes add no mapping spans.